When every event in a batch fails validation, the batch endpoint hands an empty list to the logging routine, which throws on an empty list. It should instead answer with 400 Bad Request and return the short receipts of the invalid events, as single-event posts already do.

In the batch action, invalid events get short receipts, and the valid ones are collected in validLogEvents. That list goes to LogEventInternal, and the receipts of the invalid events are added to what comes back. LogEventInternal sends a null or empty list to GetWhyFailed, which throws for an empty list. So a batch made only of invalid events reaches that path and fails, and the client never gets the receipts it should see. I could make LogEventInternal tolerate an empty list. But GetWhyFailed's throwing seems deliberate for other callers, so I'd rather not change that contract. Instead, the batch action skips the call when nothing is valid and uses a BadRequest status with an empty receipt list. The existing concatenation then fills in the invalid receipts. I'll shorten the LogEventInternal comment, since the batch no longer reaches it that way.

A test should post a batch holding one invalid event and check for 400 with exactly one receipt whose EventNumber is 8. It should also confirm that single posts to LogEvent and LogEvent/LogEvent still return 400 with that EventNumber. Mixed batches keep going through LogEventInternal unchanged.